A grenade can still be thrown when the player has none left, as long as the gun clip is not empty. The throw then plays the pin-pull animation and uses up ammunition. With no grenades left, a throw should do nothing.

In GrenadeAttack.Update, a throw starts when throwGrenade and done are true and gun.Clip > 0. Each throw takes one from both gun.Clip and grenadeAmount, but only the clip is checked. So with grenadeAmount at zero and a round in the clip, the player still gets a throw. The fix is to also require grenadeAmount > 0 in that same guard. I'm not adding a separate early return elsewhere, because the existing condition is where the clip count is already gated, and the comment there should say both need one left.

In the FPS level test, after the normal throw I set gun.Clip to 1 and grenadeAmount to 0 and step once. The test should pin down that the clip stays at 1 and the "pin" animation is not playing. I'm also extending the screenshot test with another step and an "f" press after release. It then checks that the files are still exactly Screenshot1.png and Screenshot2.png and that "Screen" is still 3.